The camera and selection tests each build their own start-up: their own way to begin a new game with a finished castle and their own way to put up a wood wall. The building and military tests do the same. Two tests also reach into engine state rather than play. One sets the input lock directly to stand in for an earlier lost game. The other sets the scroll wheel through the engine. The wanted outcome is tests that share one way to start a town and build a wall, and that get to each starting state the way a player does. Zooming back out to the highest height should also be covered.

Right now the camera/selection tests carry a private `NewGameWithCastle`. It calls `GameStart.NewGame`, turns on `isInstaBuild`, places the castle, runs five frames and then collects the knights. They also carry `WoodWall`. That helper picks the start cell's longest edge, clicks through Categories/Military and "Wood wall", clicks the edge midpoint and presses the right button. Building and military tests have near copies of both, such as `StartWithCastle` and a military `StartTown` with its own `PlaceCastle` wrapper. Fixing one copy and not the others invites drift. The five-frame wait is also a guess: nothing checks that the soldiers have actually left the castle before the test starts boxing them.

`GameStart` is becoming the one place for this. `BuiltCastle` turns on insta-build, places the castle and waits with `Until` until the castle `isBuild` and no soldier still has `STAND_IN_BUILDING`, asserting on it. `StartTown` is `NewGame` plus that. So I drop both local helpers here. The three plain tests call `GameStart.StartTown()` and then a small `Knights()` that keeps the same filter as before: agents whose type is `KNIGHT`. For the wall test I use the shared `GameStart.Wall("Wood wall", out _)`. I still need to check that it builds along an edge of the start cell as the old helper did, because the test clicks the middle segment and expects every knight to get its own slot.

The selection test is the one I care most about. It sets `SelectionManager.disabledInput = true` to pretend an earlier game ended. That only shows that a flag we wrote ourselves gets cleared. It does not show that the real path from a lost game leaves input usable. Instead I play it out. I start a game, place the castle and hit it with damage equal to its `maxHealth`, then run two frames. I assert that the input really is locked, since otherwise the rest proves nothing. Then I click "Tutorial/Dialogue/Next" to get through the adviser's closing text and let five frames pass. I start over through `NewGameFromMenu` and `BuiltCastle`. This assumes the dialogue leads back to the main menu within those frames. If it doesn't, the "New game" click will fail loudly, which is the right signal. The later unit click, double click and box then pin down that a game started from the menu clears the lock.

For the camera test, I send the scroll through the host's "scroll" command instead of `Engine.SetScroll`, so the wheel probably travels the same input route as other player input. The old check only covered zooming in to 10 to 11. I add the other direction: scrolling -1000 and waiting with `Until` up to 300 frames until the height passes 29. Then I assert it lies within 29 to 30, so it reaches the top without overshooting 30. Waiting on a condition rather than a fixed frame count keeps this from depending on how fast the zoom eases.

One edge case is frame speed. The military tests set `Engine.frameStep` to 0.05 in their constructor and restore 0.02 on dispose. Their old helper set it inside `PlaceCastle` instead, so the shared `BuiltCastle` must not change the step itself. These tests run at whatever step is in force, and the 600-frame bound in `BuiltCastle` has to be enough there too.

Beyond this file, the building and military tests should drop their copies and move to the same `GameStart` helpers. Their own `Select`, `Deselect`, `FreeSpot`, `Soldiers` and difficulty start-up go too.